The FlexViewer parameter editors for date, time, date-time and numeric parameters do not build against this edition of the input components. These components do not offer the StandardFormat enums, and their time picker holds a DateTime, not a TimeSpan. The editors need to compile and behave as before: short date and short time display, and values that round-trip correctly between picker and parameter.

In the date-time editor, the date picker's format is set through StandardFormat with InputDateFormat.ShortDate, and the time picker's through InputTimeFormat.ShortTime. The time picker is also treated as a TimeSpan. It is loaded with dv.TimeOfDay, and on write-back its Value is added straight to the date. In this edition the components take a .NET format string and the time picker's Value is a DateTime, so none of that compiles. I switch to Format with "d" and "t", the standard short date and short time patterns. I load the time picker with the whole DateTime, whose time of day is what matters. On write-back I add _timePicker.Value.TimeOfDay to the picker's date, so the picker's own date part cannot leak in. The ValueIsNull check stays, so an empty time picker still leaves midnight.

The standalone time editor needs the same two fixes, and the date editor needs the format change. The numeric editors map Real to "G" and Integer to "0". I keep their Minimum and Maximum as they are. Tests should check that a date and time go into the pickers and come back unchanged, and that an empty time picker gives midnight in the date-time editor and null in the time editor.